Quest item pickups add to the scene's money total in the wrong case. Ordinary items currently raise `SceneManager._MoneyPoint`, while gold pickups, which hide their count, add nothing. Only gold pickups should add `itemNum`, so the player's money is correct after returning from the CMD screen.

In `QuestItemManager` the item display has two branches. The first sets `_itemImage.sprite` and then adds `itemNum` to `SingletonMonoBehaviour<SceneManager>.Instance._MoneyPoint`. The `else` branch instantiates `_createitemGoldObj`, takes its `Animator`, sets the sprite and clears `_itemGoldNum.text`. The comment on the increment says the S reel disappears when moving to the CMD screen, so the amount is kept as a number without being displayed. That only makes sense for the gold path, where the count is deliberately blanked. As it stands, gold is never counted and non-gold items are counted as money.

The fix is to move the increment into the gold branch, after the sprite is set and before the text is cleared, and delete it from the first branch. I am not adding a type check around a single shared increment, because the branch split already separates the two cases. I still need to confirm that nothing else adds gold to `_MoneyPoint`, or gold would be counted twice. A test should check that a gold pickup raises `_MoneyPoint` by exactly `itemNum` and that a non-gold pickup leaves it unchanged.